The recompiled routines are cluttered with casts that do nothing. When a register value is copied straight into another register, or stored to memory as a 32-bit word, the code still wraps it in an explicit unsigned 32-bit cast, for example `(uint)(c.V0)` or `(uint)c.RA`. This makes the code harder to read. It also suggests a conversion is happening when none is.

The wanted outcome: plain register copies and 32-bit stores read the register directly, with no cast. Behaviour must stay exactly the same. This applies across this file and the other recompiled GranTurismo2 files.

Throughout this file, a plain register move is written as an assignment through a cast, such as `c.A1 = (uint)(c.V0)` or `c.A0 = (uint)(c.S0)`. The stack spills of RA, S0, S1 and S2 before the call to 0x800100e4 go through `m.WriteU32(addr, (uint)(c.RA))` and similar. So do the per-record stores `m.WriteU32((c.S1), (uint)(c.V0))` in the loops that call 0x80011570.

The register fields are probably already `uint`. The same code assigns `0x801e0000u` and `0x0u` to them directly and does arithmetic on them with `u`-suffixed literals. That makes each of these casts an identity conversion. The value argument of `WriteU32` is presumably `uint` as well. The casts add noise and, worse, hint that a width or sign change is happening at these points when it is not.

I am limiting the cleanup to the case where the operand is a single register with nothing else inside the cast: a register-to-register copy or a 32-bit store of a register. I am not touching any of the following.

Casts around arithmetic stay, for example `c.V1 = (uint)(c.V0 - 0xa30u)` and `c.S1 = (uint)((c.S1 + 4))`. Those lines have a different shape, and whether they matter depends on operand types, so they deserve their own look.

Casts around memory reads such as `(uint)m.ReadU8(...)` also stay. The same goes for the address expressions passed to `WriteU32`.

Narrowing casts are the one kind that really matters. The `(ushort)` on `WriteU16` in the other files changes the value and must remain. Keeping the rule narrow makes every edit mechanical and easy to review: drop the cast, keep the register.

The risk is a register that is not actually `uint`. A 64-bit HI/LO pair or a signed field would be an example. There, dropping the cast would either fail to compile or silently change which `WriteU32` overload is chosen. Before sweeping, I need to check the type of every field in `CpuContext` that appears in these positions.

The compiler covers most of this. Removing a cast from a wider or signed type into a `uint` parameter fails to build. The case it would not catch is an overloaded `WriteU32` with a wider signature, so `IMemory` still needs a look for that.

The same pattern appears in the other GranTurismo2 files. Those include the prologue spills of S0 through S7 and RA, the per-state stores of S3 and S4 at `S0 + 4`, and the annotated MIPS routines that store A0 and V0 into the record at `V1 + 0x14` and `V1 + 0x18`. They should be swept the same way so the style is consistent.

Comments such as the one saying the third record's result lands at 0x801E30F8 describe behaviour that does not change. They stay as they are.

Since this is purely cosmetic, the test has to show that behaviour is identical.

The build must succeed with no new warnings.

Running the affected routines against a memory image should produce byte-for-byte the same writes as before. That covers the saved RA and S0–S2 at SP+0x10 through SP+0x1C and the u32 results packed at a 4-byte stride starting from S1. A check that the third result is written at 0x801E30F8 would pin the loop's output down concretely.